When a motion calculation fails while a debugger is attached, the fallback that keeps three-column motion rows (time, distance, velocity) produces wrong output. The distance and velocity values do not line up with their times, and the fallback breaks if the error happened before those arrays were built. Each kept row should hold a matching time, distance and velocity.

In the `calcError && Debugger.IsAttached` branch, I find the last index where `distanceAry` is negative. Then I filter `timeAry` by index and project each time into an object[] with `distanceAry[i]` and `velocityAry[i]`. The index that `Select` receives restarts at zero after the `Where`, so distance and velocity come from the start of their arrays and not from the same position as the time. A second problem is that `timeAry`, `distanceAry` or `velocityAry` may still be null when the error happens early. In that case `distanceAry.ToList()` throws inside the very branch meant for inspecting failures.

The fix is to project first, while the index still refers to the original position, and then filter the projected rows by `i > lastIndex`. For any array that is still null, I fill it from `motionData` columns 0, 1 and 2. This assumes those cells hold boxed int and float values, which still needs a look. If some arrays were built and others were not, their lengths may differ, and I should check that too. When nothing is negative, `lastIndex` is -1 and every row is kept. A test should use distances that start negative and then check that each kept row pairs the time with the distance and velocity at the same original index.